The Excel import form looks up its user-facing messages through an opaque call, Cj6I6Kj5MNSM63imiL.Miqp9pOfbDTKtmqhwQ.XKGg7PmCuE(n). These are the delete-row confirmation and the error shown when there is no structure, no save handler, or no data. The name says nothing about what it returns, so the form is hard to read and maintain. The same pattern appears in other modules. The form should get these strings from a clearly named, per-area resource accessor. The same numeric ids and the same dialog behaviour must stay.

Right now the delete-row handler asks for confirmation with YesNoMessage.ShowMessage and the string from XKGg7PmCuE(3108). It removes the current DataRowView's row only when the user answers Yes. The save path shows OkErrorMessage with ids 3358 (no Excel structure), 3302 (no save action), and 3416 (no rows). All four strings come from a class whose name is unclear and tells a reader nothing. Other modules have the same problem. CustomerClub and Salary code call similarly named lookups, and those calls are being moved to ResourceStrings.CustomerClubStrings and ResourceStrings.SalaryStrings.

I want this form to follow the same convention with ResourceStrings.ExcelStrings.Get(id). I will keep each integer id exactly as it is. Every call site stays the same except for how the text is fetched. The conditions around the calls do not change: the null checks on currentRow and its Row, the Any<ExcelStructure>() check, the _saveAction null check, and the Rows.Count test. I will not rename the ids or swap them for named constants. That would be a larger refactor and would make it harder to confirm that every message still maps to the same text.

The main risk is that ExcelStrings.Get does not return the same text for a given id as the old lookup did. I still need to check that ExcelStrings exists and is backed by the same data, and that nothing else in this namespace still calls the old class. A test should check that Get returns the same string as the old lookup for 3108, 3302, 3358 and 3416. It should also check that the delete confirmation still removes the row only on DialogResult.Yes.